Three small bugs need fixing in the login and tray handling. The anonymous-call error hint always tells the login view the call did not fail, whatever the caller reports. The tray icon is hidden but never released. A URL that fails to parse still gets processed afterwards. Each should behave correctly.

SetAnonymousCallErrorHint takes isLoginFailed but passes a hard-coded false to AnonCallFailed on the LoginViewModel. Whatever the caller reports is lost, so the login window probably never shows the failed-call hint. The fix is to pass the parameter through. A test should call the method with true and with false and check that the view model sees the same value each time. For the tray, mNotifyIcon is set invisible and its reference is nulled, but Dispose is never called. A NotifyIcon holds a native shell icon, so it can linger until finalization. I'll dispose it after hiding it and before clearing the reference.

In the scheme handler, the catch block logs "parseUrl error" and then falls through to new Uri(url). That is the case most likely to throw again, and it would also go on to build the call number from a bad input. A plain return after the log matches the intent of the error message. I'd rather not restructure the try block. A test should feed a malformed URL and confirm nothing after the log runs and no exception escapes.